The Active D-Lighting combo handler compares against a bare literal 1 to mean "off" and writes 1 back when the user declines the confirmation. Readers cannot tell what 1 means. The check and the reset should say "off" by name, and behaviour must not change.

Right now the handler asks for confirmation only when the old value is 1, the new value is above 1, the image is a D2X-mode camera image and the PicCon version is 1. If the answer is No, it sets combo_ADL.SelectedValue back to 1. The bare 1 stands for "off", but nothing in the code says so. The same kind of cleanup is going into other places, such as the drag-out temp folder name, the 150-item limit and the Yes result code. So I am naming the value rather than adding a comment. I will use (int)ActiveDLightingValue.OFF in both comparisons and in the reset. That keeps the same three places and the same short-circuit order, so the dialog still runs last.

I still need to check that OFF really casts to 1. If it did not, the "greater than" test and the reset would quietly move. I also assign an int, not the enum itself, because the last line unboxes SelectedValue with an (int) cast. A test should pin down that going up from off with No returns the combo to off without a second prompt. It should also check that ActiveDLighting ends up holding that int value.